The BITS downloader no longer fits the shared helpers it depends on. Its log calls still pass a tag-style first argument to the logger, and its FTP filter in source selection relies on an `IsFtpUrl` extension-method call on the source value. The sibling Nomad and RelayServer/FTP downloaders and the Hub method-ID mapping are being moved onto the current API in the same pass, so the BITS downloader has to move too or the project won't build. Nothing should change for users: the same messages should be logged, and FTP sources should still be skipped when BITS picks a download source.

Right now the BITS downloader logs everything except one trace-source line through `logger.Log(Tag.MAIN, ...)`. That covers the "Using BITS job" line when it opens or creates a job, the download source type and sanitized domain when a file is added, and the run of BranchCache diagnostics after a job finishes. Those diagnostics cover the statistics lookup failing, the invalid-file count, whether peers supplied data, bytes from cache and from server, whether the BranchCache service is enabled, and whether saving the statistics for the CMID worked. Separately, the loop that walks content sources skips FTP URLs with `source.Value.IsFtpUrl()`.

The sibling downloaders show the direction. Nomad and RelayServer now pass `0` as the logger's first argument where they used `LogLvl.Error`, `LogLvl.Debug` or `Logger.Level.Debug`. Reason codes move to `ExReasonCode.Download` and `ExReasonCode.None`. A `ref` becomes `out` in `GuidExtensions.FromString`. The Hub mapping moves to `OperationType.Install`/`Uninstall`/`Detect` and the lower-case `DeploymentManifestMethodID` members. So the logger's first parameter probably isn't typed as a tag or level enum any more. `Tag.MAIN` probably doesn't resolve or convert, and the extension form of the FTP check probably isn't reachable either. I still need to confirm both by building, not assume them.

For logging I'll do what the other downloaders do and pass `0`, keeping every message string exactly as it is. I could add a named constant or local enum to make the call sites read better, but the other downloaders use the bare `0`. One convention across the downloaders is easier to maintain than a BITS-only wrapper, and a wrapper would be a second layer to keep in step with the logger. What `0` means as a category or level is unclear from here. I'll check the logger's signature so that these BranchCache lines aren't filtered out at the default verbosity, because they're the main evidence when peer caching misbehaves.

For the FTP check I'll call the static `ContentManifestUtils.IsFtpUrl(source.Value)` instead of the extension syntax. The helper the code already offers looks like the right one, and reimplementing a scheme check inline would risk drifting from how the rest of the agent classifies FTP. The edge case to watch is a null or empty `source.Value`. I need to check that the static helper treats it the same way the extension call did, whether it returns false or throws, so that source selection doesn't change for manifests with missing values. Case handling of the scheme is the other thing to confirm.

None of the control flow changes. The BranchCache block still returns true whether or not saving succeeded. The "error obtaining statistics" branch still logs both lines. Source-type updates and `AddFile` run exactly as before. Beyond this file, any other places in the BITS folder that still use `Tag.MAIN` or the extension method will need the same treatment. I'll search for both rather than trust that this covers them all.

A test should pin down two things. First, given a list of content sources that mixes an FTP URL with HTTP ones, source selection never picks the FTP entry, and the chosen source's type reaches `UpdateJobDownloadSourceTypes`. Second, with a fake logger, the statistics path emits the same message texts as before, including the CMID in both the success and failure save messages and the invalid-file count when the statistics lookup fails. The test should also confirm that the value passed as the first argument is what the logger expects, so these lines stay visible.